Setting up the tariff search combo's blank placeholder entry is fragile. The table gets a row that briefly has no name and no ProductID before those are filled in. If the tariff table rejects nulls or has a key on ProductID, this can fail, and any view or binding sees a half-empty row. The combo should reliably get exactly one blank entry (empty name, ProductID -1) with no errors.

In each of the three branches that fill cmbTariffSearch, the code first checks Select("ProductID=-1") and, if the placeholder is missing, creates a row with NewRow. It then calls Rows.Add right away and only afterwards sets "Name" to "" and "ProductID" to -1. So the row enters the table with both fields null. If ProductID is probably a non-nullable or unique column in the tariff data, Add can throw before the values are ever set. Even if it doesn't, the DefaultView and anything bound to it get an add notification for a row with DBNull values, then further change notifications. With Sort = "Name", the view also has to reposition the row. The clean fix is to fill both fields first and add the row last, so it goes into the table complete.

I keep the existing guard and the Name sort as they are. The comment explains that the empty name sorts ahead of every non-empty one, and that stays true. The same add-then-fill order appears in the Vodafone connection wizard's tariff handling, so I fix that in the same way. A test should bind a table whose ProductID disallows nulls, run each branch, and confirm there is no exception, exactly one ProductID=-1 row, and that row sorts first by Name.